The view model that extracts shopping records, builds the charts, saves CSV files and handles pager clicks is hard to read. Many locals and one field have names that are meaningless or misleading: a row counter is called `abc`, a response field is named after countries, a keyword is called `location`, a flag is called `sum`, and caught exceptions are called `b` and `ableNotFind`. Anyone maintaining it has to decode each name first. I want these names to say what the values are, and the comments that mention them to match, with no change in behaviour.

The class works, but its names fight the reader. `JCountry` holds whatever JSON response `GetNewDataFunc` parsed last, and it has nothing to do with countries. `abc` counts extracted rows in the worker loop, and the same name is reused in both chart builders for a per-key count. `gd` is the count-by-category dictionary, and `i2` counts how many bars have been emitted. In the pager handler, `t` is the clicked `Page`, `Nextt` is the page being inserted, and `sum` is really a three-state flag (0, 1, 2) marking "highlight found" and "next one selected". `BlinkStateColor` also uses `sum` as a plain tick counter. `location` holds a keyword, `Mytool` is the base width that the column widths are derived from, and `chanelinfo` iterates `Shopinginfo` items. The comments even have to explain these names, for example "abc counts the rows of this run".

I intend a pure rename, so every change keeps the same type, scope and value. I pick names from the role each variable plays: `JResult`, `rowCount`, `keyword`, `baseWidth`, `Count_By_Category` with `count` and `cnt`, `clickedPage`, `page`, `check`, `exc` for caught exceptions, and `shopinginfo` for the CSV loop variable, matching the name already used when rows are built. I leave the `sum` in the address chart alone, because there it really does total the counts beyond the first five. Renaming it would make things worse. I also don't touch `EP`, the `_cnt` field or any public properties, because those may be bound from XAML or used elsewhere.

The main risk in a rename is a new name colliding with something already in scope. `JCountry` is a field with default, private access, so it is probably referenced only inside this class. Still, I need to check for partial class parts and for any existing member called `JResult`. For `page`, `shopinginfo`, `keyword` and `check`, I should confirm no field with that name would be silently shadowed in a way that changes which one a later line reads. In each case the local is declared and used within one block, so shadowing would not change the result. `count` sits next to LINQ's `.Count()`, but that is a method call and does not conflict. `cnt` is distinct from the `_cnt` field used in the dispatcher callback.

Renaming the loop variable in `BlinkStateColor` to `i` is safe because that method has no other `i`. In the pager, the local `i` loops already in `◀` and `▶` are separate scopes from `check`. The captured `item` in the dispatcher lambdas is unchanged, so the closures behave as before.

The comments must move with the code. The row-count comment and the scan explanation in the `◀` branch that describes setting the flag to 1 and then 2 both get the new names. Otherwise the comments would point at identifiers that no longer exist. The surrounding comments that describe behaviour stay as they are, since behaviour does not change.

There is no new behaviour to test. What matters is that the project still compiles and that outputs are byte-for-byte the same as before. That means the same CSV columns and row values from the export loop, the same top-five category bars, the same address bars plus the "기타" bar when there are more than five keys, and the same pager highlighting after ◀, ▶, ◀◀ and ▶▶. A quick comparison on one keyword run, before and after the rename, would confirm that nothing besides the names changed.